The toolchain registry on the framework catalog is reached through a member named `ToolchainResolver`. That name doesn't say what the member is, which is the catalog's collection of known toolchains. Callers across the codebase, including the file toolchain importer, should reach it by a name that says this, so lookups read consistently everywhere.

When a custom toolchain is imported from a file, the importer computes a unique ID for it. If the host settings pass `RemoteHostSettings.IsValid`, the ID comes from `GetGenericGUID` applied to the full path of `Location.Secondary`, with trailing separators trimmed. Otherwise it comes from `ctc.Name`. Both branches go through `AppHost.FrameworkCatalog.ToolchainResolver`. Since that member is being renamed to `Toolchains` on the catalog, this file no longer compiles as it stands. The rename is the whole point, so I'm not adding a forwarding alias.

Only the member access changes. The arguments, the branch condition and the `ImportedCustomToolchainContainer` construction all stay the same, so the IDs generated should not change. The same rename has to go through every other caller. That includes `AllToolchains`, `FindByID`, `CreateToolchainByID`, `GetToolchainsByHost`, `GetToolchainByKey`, `FindToolchain` and `LocateToolchain`. After that, a build confirms nothing still references the old name. A test only needs to check that an imported toolchain keeps the same UniqueID for both the valid-remote-host and local cases.